When the spreadsheet editor for expenses (or incomes) is opened, it currently receives planned-payment rows along with real entries. If those plan rows are saved back, they can overwrite a real expense with the same Id. The spreadsheet should contain only genuine expenses or incomes, whether the user has selected rows or the editor falls back to the displayed rows. A test should confirm this.

Right now the handler that opens the expense spreadsheet takes ZwrocWydatkiWybrane() as it is. If nothing is selected, it uses ZwrocWydatkiWyswietlane(). The income handler does the same with the przychody counterparts. Both lists can include planned-payment rows. The spreadsheet form treats every row as a real record to save, so a plan row's Id can collide with an existing expense, and saving then clobbers it. I filter the selected list with vWydatek.JestWydatkiem / vPrzychod.JestPrzychodem. For the fallback, I ask the tab for only its real displayed items through ZwrocTylkoWydatkiWyswietlane / ZwrocTylkoPrzychodyWyswietlane. If the tab is missing, I return an empty list. Filtering the fallback inside the tab is better than post-filtering the generic displayed list, because the tab knows its own rows. The existing early return still covers the case where everything gets filtered out.

In the test, after the save round-trip leaves the file unchanged, I open FormEdycjaWydatkowSpreadSheet through the "Edytuj wydatki w arkuszu" command. I read every display text in the first worksheet's used range from the spreadsheetControl. The test asserts that "Wydatek 1" is present and the planned "Prezent" is absent, then closes the window. This checks the behaviour for the fallback path with planned rows visible.